The ISYBAU XML master-data export no longer matches the renamed profile type enumeration. It still checks for a "Rinne" gutter profile, which should now be the trench profile (Grabenprofil). The export must stay aligned with the rest of the codebase. Trench profiles must still get edge type 3 and a Gerinne element.

The edge writer casts RohrDO and picks a KantenTyp: 3 when Profiltyp equals EProfiltyp.Rinne, otherwise 0. Later, after WriteProfil, it opens a "Gerinne" element carrying a "Keine Daten" comment under the same Rinne condition. The profile enumeration members are being renamed or consolidated across the project. Other code now uses EProfiltyp.Grabenprofil where it used to name a channel cross-section. For example, the channel filter behind MitGerinne compares against Grabenprofil. So this exporter should compare against Grabenprofil too. Rinne probably no longer exists, or no longer means the same thing.

I'll swap both comparisons to Grabenprofil and leave the cast, the KantenTyp values and the element structure as they are. Both checks have to change together. Otherwise a trench pipe could get edge type 3 without a Gerinne element, or the other way round. The comment above the cast still says "gutter profile (Rinne)" and probably needs updating too. A test should export one Grabenprofil pipe and one Kreis pipe. It should check that only the Grabenprofil pipe gets KantenTyp 3 and a Gerinne element, and that the Kreis pipe gets 0.